The Neo frame layer is hard to read and easy to break. A constant for the FLEN read overhead has a garbled name, a write-attempt variable is misspelled, option keys such as "RetryMode" and "WriteAttempt" are typed in as raw strings, the escape character is a bare 0x10 literal, and logging goes through the logger by two different spellings. Nearby Neo status code has similar small issues. I want these tidied so names say what they mean and shared values are defined once. Wire behaviour, the frame bytes and the log output must not change.

Today the frame class reads an incoming frame by trimming at the SYN position, running protocolFrame.Read, and comparing the FLEN option with data.Count minus a constant of 6 + 4 + 4. That constant is called FLENOReadffset, which reads like a typo of "FLEN read offset". On write, FLEN is set to data.Count + FLENOffset + CHKLength + 2. The code then pulls the retry mode from options["RetryMode"] and the attempt number from options["WriteAttempt"], defaulting to 1. A new token is drawn only on the first attempt, and FLAGS is set to 0x10 only for a repeat attempt in Diagnosis mode. The local for the attempt number is spelled writeAttemp.

Nothing here is functionally broken. The problem is readability and duplication. The garbled constant name hides its meaning. The raw option keys have to match whatever the caller writes into the options dictionary, and a typo in either place would only show up at run time, as a null unbox for RetryMode or as a silent first attempt for WriteAttempt. The escape character repeats 0x10 as a literal even though the class already has a SYN value that the read path scans for. The read method logs through both Neo101Link.Log and the plain Log, and the plain form already works in the FLEN error message.

I rename the constant to FLENReadOffset and update both uses in the length check and its error message. I rename writeAttemp to writeAttempt. I replace the string keys with the RetryModeOption and WriteAttemptOption constants, so the key is written once. I make EscapeChar return SYN, and I drop the Neo101Link qualifier so every log call looks alike. I also fold the checkSum local in the constructor into a direct field assignment. I considered leaving the literals and only fixing spellings, but a partial cleanup would leave the same two-places-must-agree problem on the option keys.

The risk is that a "rename" quietly changes a value. I still need to check that SYN is exactly 0x10 and is the same byte the read path uses. I also need to check that RetryModeOption and WriteAttemptOption hold the exact strings "RetryMode" and "WriteAttempt", because callers elsewhere may still insert those literals. Finally, the unqualified Log should resolve to the same logger as Neo101Link.Log; that probably holds, since the error path already uses it, but I should confirm. The sibling cleanups are done the same way: ToString returns "Sukces" directly, and readed becomes fields in the status parser. They change no output.

Tests should pin the behaviour down. EscapeChar should still be 0x10. A read with FLEN 20 and data.Count 34 should log no error, and a mismatch should still log the same message text. A write with no WriteAttempt should draw a fresh token and send FLAGS 0. A second attempt should keep the token and send FLAGS 0x10 only when the mode is Diagnosis. A missing RetryMode should still throw.